The collision script that spawns debris keeps its active particle prefab set in a private field called `tempArray`. The name suggests a throwaway scratch copy. In fact the field is the set that every spawn call reads from. It is chosen on each trigger hit: the object's own particles by default, or the ship particles when a ship part is hit. The misleading name makes the spawning code hard to follow. I'd like the field renamed to say what it holds, with the doc comment updated to match, and no change to in-game behaviour.

In `OnTriggerEnter2D` the component records the collider's transform in `direction` and points `tempArray` at `objectParticles`. If the other object is tagged "shipPart", it repoints `tempArray` at `shipParticles` before calling `destruction`. `destruction(arrayLocation)` then instantiates `tempArray[arrayLocation]` at the object's position, either at random angles when `spread` is 0 or within ±`spread` of the collider's rotation. It finishes with `DustSpawn(50)`, which instantiates `tempArray[0]` around the collider's angle. There is also a 201-iteration loop that spawns `tempArray[0]`. So the field is never temporary data. It is a reference to whichever of the two public arrays applies to the current collision, and every spawn in the class depends on it.

The problem is only about naming. Someone reading `destruction` sees `tempArray[arrayLocation]` and has to trace back through the trigger handler to learn which prefabs it means. The doc comment on `destruction` repeats the name, so it describes the behaviour in those same opaque terms. I'll rename the field to `particles`. It pairs naturally with `objectParticles` and `shipParticles`, and it reads correctly wherever it is indexed.

I considered a larger restructure that the code itself points toward. `destruction` and `DustSpawn` could take the chosen array as a parameter instead of reading shared state, since the only reason for the field is to carry the choice from the trigger handler into those helpers. That would remove the hidden coupling. It would also change method signatures that are `public virtual`, which subclasses or other callers might override or invoke, so it is a wider change than the complaint calls for. A straight rename keeps every signature and call as it is.

Before renaming I need to confirm a few things. No other member of the class should already be called `particles`. The field is `private` and shows no serialization attribute, so Unity probably never stored it in scenes or prefabs, and renaming it should not drop any inspector data. That is worth a quick check in the project anyway. Nothing outside the class should reach the field through reflection or a string lookup. Within the file, every read and write has to change together: the default assignment and the ship-part reassignment in the trigger handler, the 201-iteration loop, both branches in `destruction`, both branches in `DustSpawn`, and the summary comment. Missing one in code would fail to compile, so the compiler helps here.

Behaviour should be byte-for-byte the same. The same arrays are selected under the same conditions, the same indices are read, and the same counts and angle ranges are used. Oddities in the surrounding logic, such as the unused `i` in the `destruction` loops and the random choice in `DustSpawn`, are separate matters. I won't fold them into a rename, because that would muddy what is meant to be a no-op.

A test should pin down which prefab set is spawned from. After a trigger with a collider tagged "shipPart", every instantiated object should come from `shipParticles`. After a trigger with a plain projectile, they should come from `objectParticles`. A hit on "foundryRing1" should spawn nothing. If such a play-mode test passes both before and after the rename, that confirms the change is purely cosmetic.